In the sort screen's view model, the two private flags that track the selected item's position are named `_firstIndex` and `_lastIndex`. They read like index values, but they are booleans meaning "the selection is the first item" and "the selection is the last item". Rename them so the intent is obvious to anyone reading the up/down enable logic. Behaviour must not change.

`SelectedSortItemExecute` resets both flags to false and stores the item. It then sets `_lastIndex` when `_itemIndex == SortList.Count - 1` and `_firstIndex` when `_itemIndex == 0`. From those flags it sets `IsUpEnable` and `IsDownEnable`. The names suggest integers next to the real `_itemIndex` field, which makes the checks like `if (_firstIndex)` harder to read. I'll rename them to `_isFirstItem` and `_isLastItem` and keep every comparison and assignment exactly as it is. I'm not folding them into locals or computing them inline, because this is a pure rename. The existing comment depends on the order of the checks: for a one-item list the last-position block runs second and wins, leaving Up enabled and Down disabled. That ordering has to stay.

Other places in the class may read these fields. I still need to search the file for any remaining `_firstIndex` or `_lastIndex` uses so it still compiles. A test should check the enable states for the first, middle and last item, and for a single-item list, before and after the rename.